Constructing a GTicketCodeUsage with a company code and a Nothing code-usage string fails with an exception instead of producing an empty ticket code. It should behave like any other unparseable input, giving an empty Code and a Usage of 0, so callers passing missing data do not crash.

Right now the constructor first calls Short.TryParse on Microsoft.VisualBasic.Right(CodeUsage.Trim, 2), and only after that checks CodeUsage IsNot Nothing and the length. The ElseIf branch has the same order for the one-character case. Because AndAlso evaluates left to right, CodeUsage.Trim runs on Nothing before the null guard is reached, so a Nothing argument throws. The guard is already there. It is just placed after the call it is meant to protect.

The fix is to move the null and length checks ahead of TryParse in both conditions, so short-circuiting skips the parse when the input is Nothing or too short. Catching the exception or normalising Nothing to "" first would also work, but reordering keeps the intent the existing guard already expresses. Nothing then falls to the Else branch, which the comment says resets both fields. That matters because a failed TryParse still writes into Usage. One thing to keep in mind is that the length checks use the untrimmed CodeUsage while the parse uses the trimmed value, so I am not changing that behaviour here. A test should assert that Nothing yields Code "" and Usage "0", alongside the existing "ABC" case.